The open-items screens for incoming (URA) and outgoing (IFA) invoices build their working table with only the basic columns. They need per-row balance and running totals (amount, paid, balance), so each screen can show and print these sums by partner.

Both constructors, the URA one and the IFA one, call Data.AddTableColumns on the typed table with a fixed list of names. That list has TJDANA, OSOBA, BRDOK, OPIS, DATUM and PREDUZETNIK. The DataView Racuni is then built over the table. Any summary logic that wants a per-row SALDO, or aggregate fields such as SUMIZNOS, SUMPLACENO and SUMSALDO, would find no column to write into. The new review screens, UraRevOtv and IfaRevOtv, call SumaryFieldFill after filling, and they declare exactly these four extra columns. The base screens should match them so the shared summary code behaves the same in every subclass.

Appending the four names to the existing array keeps the order of the current columns unchanged and is the least intrusive fix. The other route would be to create the columns lazily inside the summary routine, but that would spread schema knowledge around. I still need to check how AddTableColumns types new columns, because the sums should be numeric. A test should fill some invoices for one partner and check that SALDO equals IZNOS minus PLACENO per row, and that the SUM fields match the totals.